The instalment code on the invoice form turns amount and percentage text into numbers through several different formatter helpers that do roughly the same job under different names. Some are named after Italian field jargon, some after thousands separators, some after numeric text. Where the payment terms are loaded, the form still uses one of these older variants while neighbouring code already uses the common one. We want every place that reads an instalment amount or percentage to go through the same normalisation. Then the same text always gives the same number, and the redundant variants can be dropped.

When the payment method is loaded, this part of InvoiceForm fills the four instalment slots. First it computes ATA1, APA1, ATP1 and ATS1 by passing txtRataScad0.Text through Formatting.AmountFormatter.NormalizeDecimal and then Val. Then, for each slot, it reads the stored percentage into txtAliqRata0 to txtAliqRata3. It ticks chkScade0 to chkScade3 when that percentage, normalised the same way, is positive or when the matching amount is positive. Val expects a plain number with a dot as the decimal separator. The normaliser is what makes a formatted amount readable to Val.

The problem is not in this block's logic but in the formatter's surface. Across the partial class, the same kind of conversion is spelled NormalizeDecimal here, CampoToDecimal in the instalment recalculation, RemoveThousandSep in the other payment-term loader, and ToNumericText in the invoice-row and instalment-totals code. NormalizeDecimalText is already used for the row quantity field. Several names for one job invite drift: someone fixes how one of them treats a separator, and the other screens quietly disagree. I want all of these call sites on one helper, and NormalizeDecimalText is the obvious choice because it already exists and is in use.

I could instead keep NormalizeDecimal and have it forward to the common helper. That keeps this file untouched, but it leaves an alias that the next reader has to chase, and it does nothing about the other three spellings. Changing the callers directly is mechanical and easy to review. In this file that means the four Dim initialisers and the four percentage checks, and nothing else in the logic. The Val wrappers, the Or with the slot's amount, and the slot mapping through ii - 1 stay the same. Separately, I notice all four initialisers read txtRataScad0; that deserves its own look and I am not changing it as part of this rename.

The edge cases depend on whether NormalizeDecimalText really behaves like the helper it replaces. It probably should handle thousands separators, a comma used as the decimal mark, blank text and stray spaces the way NormalizeDecimal did. A blank txtAliqRata field must still come out as zero, so the checkbox stays unticked unless the amount is positive. A value like "1.234,56" must not turn into 1.234 because of a separator mix-up. I need to compare the two implementations before relying on that, especially for negative values and text that already uses a dot.

Other files have to move at the same time: the recalculation routine using CampoToDecimal, the other loader using RemoveThousandSep, and the row-saving code using ToNumericText. The rounding helper FormatDecimals is being renamed to RoundToDecimals in the same pass, so those call sites change too. After that I need to search the project for any remaining callers of the old names before removing them from AmountFormatter. Otherwise the build breaks somewhere I did not look.

A test should pin down that NormalizeDecimalText, fed through Val, gives the same results the old helpers gave for typical inputs: a plain integer, a value with a decimal comma, a value with thousands separators, an empty string, and whitespace-padded text. On the form level, loading a payment term whose stored percentage is positive should tick the matching chkScade box. Loading one with an empty percentage and a zero amount should leave it unticked.